The helper that adds a node to the folder tree is called `Add1`. The name says nothing about what it does, and callers that invoke it through the `Add` delegate are hard to read. It should get a descriptive name that makes clear it adds a node to the tree. The tree it builds, for both the directory source and the SQLite source, must stay exactly the same.

Today `Add1` takes a parent node, text and image indexes, and adds to `tvFolders.Nodes` when the parent is null, or to `parent.Nodes` otherwise. It stores the new node in the field `tn`. Two recursive loaders call it through `tvFolders.Invoke(new Add(Add1), ...)` and then read `this.tn` to recurse: `LoadSourceFolders` for directories and `FillAllFoldersForSQLITE` for containers. The name `Add1` sits right next to the delegate type `Add`, so a reader can't tell at a glance which is which or what the method does. I'm renaming it to `AddToTree`, which says what it does and stays clearly apart from `Add`.

I'm keeping the signature and body unchanged, so the delegate binding still fits. I'm also leaving the `tn` hand-off alone for now. Returning the node through Invoke would be cleaner, but that changes behaviour and doesn't belong in a rename. The two Invoke sites have to change together. I still need to search the project for any other reference to `Add1`, since it is public. A check should confirm that the tree contents and nesting are identical for both sources. This fits the nearby cleanup that renames `strcontact` to `strLocalNote` and `isint1` to `iPropName`.